The condition checks in the NPC AI code use local variable names that say nothing about what they hold. One running average of target health is called `charliePFY`, a target counter is called `targetAmount1`, and a status-effect lookup is called `simpleStatusEffect1`. Anyone reading or debugging why an NPC did or did not pick a skill has to work backwards from the arithmetic to see what each value means. Please give these locals descriptive names so the health-threshold, target-count and status-stack conditions read plainly. AI behaviour must stay exactly as it is.

In the TARGET_HEALTH_IS_BELOW_X branch, the code collects the affected tiles. For each tile that holds a battle character, it adds that character's current hit points divided by its current HITPOINTS stat to `charliePFY` and increments `targetAmount`. If at least one target was found, it divides the sum by the count. It then checks whether the rounded percentage is less than or equal to `IntValueCondition`. So the variable first holds a sum of health fractions and then their mean. The name `charliePFY` is unclear and gives no hint of either. HAS_AT_LEAST_X_TARGETS counts occupied affected tiles into `targetAmount1` and returns whether that count is at least `IntValueCondition`. TARGET_HAS_ATLEAST_X_SIMPLESTATUSSTACKS fetches the target's simple status effect into `simpleStatusEffect1` and checks that it is non-null, stackable, and has enough stacks.

The trailing `1` suffixes probably exist to avoid clashes with names declared earlier in the same switch. C# switch sections share one scope, so `targetAmount` from the health branch would collide with a second `targetAmount` elsewhere. That shared scope is the main constraint. I'll use `averageHealthFraction`, `targetCount` and `targetStatusEffect`, and before settling I need to confirm that none of these names is already declared anywhere in the enclosing switch or method. If one is, the compiler will reject the rename with a duplicate-local error rather than let it silently shadow.

I considered wrapping each case body in braces to get separate scopes, which would let both branches reuse the plain names. That changes the structure of every case for no gain in clarity, so I'm keeping this to a pure rename. I'll name the health local for its final meaning, the average, even though it briefly holds a sum. That matches how it is used in the comparison. `targetAmount` in the health branch stays as it is, since it is already descriptive.

Nothing outside these three branches references the locals, so no other code needs to change. The `targetAmount > 0` guard against dividing by zero and the use of `Mathf.RoundToInt` stay untouched, and so does the direct `battleMapTile.GetBattleCharacter()` call in the stacks branch. A test only needs to pin down that the behaviour is unchanged. For the health condition, two targets at known hit points should average to a percentage that sits exactly on the threshold and passes because the comparison is `<=`. A tile set with no characters should fall through without returning true. The target-count condition should pass exactly when the count is at least `IntValueCondition`. A non-stackable effect should fail the stacks check.